When the pressure unit switches between bar and psi, code that holds this parameter through its base type or an interface never hears about it. Its UnitChanged stays silent and its Unit stays stale. Every view of the parameter should report the current unit and raise the change.

PressureUnitParameter hides the base class's Unit property and UnitChanged event with its own `new` members and a private `_unit` field. The ValueChanged handler sets the hiding Unit, so only callers typed as PressureUnitParameter see the update and the event. Anything reached through LongParameterDecoratorBase, or probably IPressureUnitParameter if it inherits those members, reads the base's untouched Unit and subscribes to an event that never fires. I'll drop the shadowing field, property and event. The ValueChanged handler then writes the inherited Unit, whose setter, per the intent, raises the base UnitChanged. The doc comment gets reworded to match.

I still need to confirm the base setter is accessible from the subclass and really raises UnitChanged. If it skips raising when the value is equal, repeated same-unit updates stop notifying, unlike the old code, which raised on every set. A test should subscribe through the base or interface reference, change the long value, and assert the event fires and Unit becomes the right unit. It should also check that a null ActualStateFlag yields Unit.None.